In the main menu logic, a local boolean called `achBlock` holds the negation of `AchBtnBlock` and decides whether the achievements, guide and comics buttons appear. The name says the opposite of what the value means, which misleads anyone reading it. Rename it so the name matches its meaning, with no change in behaviour.

Right now the method sets `CharMainCam.enabled` to true and computes `achBlock` as `!AchBtnBlock`. It passes that value to `ShowButton` for `achcenter`, `guide` and `comics`, then starts the `PlaySpecialIdle` coroutine. The comment already says the value is true once the first tutorial is complete and that the buttons are shown only then. So `achBlock` being true means the buttons are enabled, not blocked, and the name reads backwards next to the field `AchBtnBlock`. Someone could easily "fix" it with a second negation and break the menu.

I'll rename the local to `achEnabled` and update the comment and all three `ShowButton` calls. Renaming or inverting the field `AchBtnBlock` is the other option the code suggests, but that field is probably used elsewhere, so changing it carries more risk. The variable is local, so nothing outside this method has to change. Behaviour stays exactly the same, and the existing button visibility after the tutorial is the only thing a test needs to keep confirming.